The kitchen-print test that checks a held second-course bar item routes to the bar when fired no longer matches how firing works. Firing course 2 while course 1 is unsent now probably triggers a "course 1 not sent" warning. The test should set up a realistic order where course 1 is fired first, then confirm course 2 routes to BAR and produces no warnings.

Right now the test holds a single Ayran line with courseNo 2 on the existing sale, then fires course 2 and only asserts that exactly one kitchen ticket comes back with station BAR. Nothing in that held round belongs to course 1 and course 1 is never fired, so if firing out of order now produces a warning, the test never looks at it. The fire response probably carries a warnings array, and the scenario as written is the case that would fill it. That makes the test both unrealistic and blind to a behaviour we care about.

I'll add a course-1 Su line to the same held add-items request, using su's unitId, the same Tax and a unitPrice of 50. Then I'll fire courseNo 1 before firing courseNo 2, and after the existing BAR single-ticket assertion I'll assert that warnings on the course-2 fire response is empty. That pins two things: the bar routing still holds for course 2, and an in-order fire stays quiet. I'm not asserting the course-1 tickets or their station. Su's routing is covered elsewhere, and the point here is the bar item. The comment should also explain why course 1 is fired first. The out-of-order case that does warn deserves its own test rather than being folded into this one.